In Blogtest_Script, both OnApplicationQuit and SaveData create a new LoadSaveData object and then immediately overwrite it with GameManager.manager.loadSaveData. The first allocation is wasted, and it makes a reader think a fresh copy is being saved. Both methods should read the manager's save data directly, and the saved JSON output should stay exactly the same.

Right now each of the two save paths declares `myLoadSaveData`, assigns it `new LoadSaveData()`, and on the next statement reassigns it to `GameManager.manager.loadSaveData`. Every later use (the Debug.LogError of CurrentMaxID and the fields passed into the testJson constructor) reads from the manager's object, so the freshly built instance is never touched. It is just garbage. A reader could also take it as defensive copying, which it is not. The constructor itself does still run today. If LoadSaveData's constructor does anything beyond field defaults, such as touching the file system or setting static state, dropping it would change behaviour. That constructor probably still needs a look before I go ahead.

If the constructor is plain, I'll collapse each pair into a single declaration initialised from the manager. I'm keeping the local variable instead of inlining `GameManager.manager.loadSaveData` everywhere, because the long testJson argument list stays readable that way. Making a real copy is not what this code intends. A test should check that SaveData and OnApplicationQuit still write the same JSON for a given manager state, including when CurrentMaxID has been changed at runtime.